The FNV offset basis and prime are written out as literals in many GetHashCode overrides, including FloatOption's. They appear in several different forms: 2166136261 with an unchecked cast, -2128831035, and hex. This makes it hard to see that every override uses the same scheme, and easy for one copy to drift. The values should live in one shared, named place, and every hash result must stay exactly the same.

FloatOption.GetHashCode seeds with unchecked((int)2166136261 * 16777619). It then folds in Name, Step, Max, Value and Min in that order, multiplying by 16777619 before each XOR. The other Ebx classes do the same mixing, but spell the basis as (int)2166136261, -2128831035 or 0x811C9DC5, and the prime as 16777619 or 0x01000193. These are all the same numbers in different forms, and that is the problem: the duplication is easy to miss. So I'm introducing FNV1Hash with an Init and a Prime and pointing every override at it. I'm not replacing the mixing with a different combiner, because that would change every hash.

Init must equal 2166136261 reinterpreted as a signed int, which is -2128831035. Prime must be 16777619. In FloatOption the seed product is a constant expression that overflows, so the unchecked wrapper stays. The field order must stay as it is in every class. A test should check that each GetHashCode gives the same result as the old literal formula for fixed field values.